Equals on these JSON-wrapper model types ignores letter case, but GetHashCode uses the case-sensitive string hash. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat case as significant.

Today Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract and makes hashed lookups unreliable. JSON values are case-sensitive anyway, so ignoring case also makes different data look equal. Both sides could be made case-insensitive with a case-insensitive hash. I would rather switch Equals to StringComparison.Ordinal, because that fixes the contract and matches JSON semantics.

Whitespace and key order still count as differences, as before. GetHashCode still throws on a null _jsonString. The comments that describe case-insensitive comparison or the hash mismatch need updating, and the same pattern in the sibling model classes changes to match. A test should show that texts differing only in case compare unequal, and that equal wrappers return the same hash.